When the agent starts with no stored server certificate thumbprint and its console input is closed, as under an unattended service start, it never stops trying to read a thumbprint that cannot arrive. It should instead shut down with exit code 1 and log why, so the failure is visible and the service does not hang.

When GetServerCertificateThumbprint returns an empty value, the agent treats this as a first run. It loops while the value is null, empty or whitespace, printing "Invalid certificate thumbprint." and a prompt, and probably reading the next value with Console.ReadLine. With stdin closed, ReadLine returns null every time, so the loop spins forever. The existing comment even says an unattended start blocks here. A null read is the only clear signal that input is gone, while an empty line just means the user should try again. So at the top of each pass I check for null specifically, write a console message, log an error through Log.Error, call Environment.Exit(1), and update the comment.

The risky edge case is the first pass. If the configuration getter returns null for a missing key, or if the code just before the loop leaves null, the agent would quit even on an interactive console. I need to confirm it yields an empty string. The test should run the agent from a temporary copy whose appsettings.json has an empty pelvaRiaServerThumbprint, close its stdin, and assert that it exits in time with code 1.